The "colourRgbId" data item is appended to the shared BL group data item list every time this setup code runs. The list then ends up with duplicate colour ID entries. There should be exactly one colour ID entry however often the code runs, so the item list and any editors stay consistent.

Right now, whenever AppOutput_BLGroup.dataItemListClass is non-null, the code unconditionally adds a new DataItemDiscriptor named "colourRgbId" to its list. That list hangs off AppOutput_BLGroup and probably lives longer than one pass through this code. So if the setup runs more than once, or another class adds the same entry, duplicates pile up. A sibling class does the same unconditional add on its own dataItemListClass, so it needs the same fix.

I'll guard the add with GetDataItemByName("colourRgbId") and only add when that returns null. Removing and re-adding the entry would churn the list. Checking first is also simpler than tracking whether setup already ran. The intensity item goes into dataItemList, not this list, so I'm leaving it alone. A test should run the setup twice and assert that only one "colourRgbId" entry exists, with width 150.